Some local variables in the authorization attribute and the REST client service don't follow our C# naming conventions. One has a misspelling ("Pakage"), and several use PascalCase where locals should be camelCase. This makes the code harder to read and search. Please bring these names in line with the conventions without changing any behaviour.

In `OnAuthorization`, the locals are named `isAppPakageUsed` (misspelled), `IsTokenNotFound` and `IsPackageKeyNotFound`. The last two are PascalCase, which reads like a property or type, not a local. The REST service has the same problem: the result of splitting a colon-joined token is stored in `ThirdPartyAppTokens`. I'll rename these to `isAppPackageUsed`, `isTokenNotFound`, `isPackageKeyNotFound` and `thirdPartyAppTokens`. Every use inside each method has to change too, including the `if` that assigns `_unauthorizedResult` and the two `RefreshHeader` calls.

This is a rename only. The header name string "App-Package" and the context item keys stay exactly as they are, as do the expressions and indices. Because these are method-local, nothing outside the methods can refer to them. The compiler should therefore catch any missed reference. Existing tests of the attribute and the token handling should pass unchanged, and that is the check I'd rely on. No new test is needed for a pure rename.